Several node functions in this file return their main output through an out parameter called `w`. That name says nothing, and it clashes with the way the companion nodes name their outputs, where the surviving list is called Live. The doc comment on LicenseToKill even refers to "w", which reads like a typo. Please give these outputs meaningful names: Live for the list-returning bullet and game functions, and a plain result name for the int functions. Behaviour must stay exactly the same. This is about readability and about keeping output names consistent across the node family.

There are four methods in this file with an out parameter named `w`. Two of them take an int Object together with Creator, Updater and Resetter delegates, and end by assigning Object to `w`. The first also sets Reset from Resetter_Result. The other two are LicenseToKill over Bullet_0 and a sibling with the same shape over Game_0. Both assign `Items_New.ToList()` to `w` and pass the matching artefacts out through Artefacts. The names appear to be leftovers. `w` is also used elsewhere as a loop index, which makes it even more confusing. The LicenseToKill summary says artefacts "line up index for index with w", which tells a reader nothing.

The related file already uses Live for the kept items and is moving to consistent spellings, such as Updater and Artefacts. For the two list functions, Live is the obvious name. It means the same thing there: the items that were not reported done. For the int functions there is no list of survivors, only the updated object handed back, so Result fits better than Live. The other out parameters, Reset and Artefacts, already have good names and stay as they are.

This is a pure rename. Each assignment changes only its target name, and the LINQ pipelines, the filtering and the reset logic stay untouched. The doc comment on LicenseToKill needs to say Live in place of w. In a VVVV plugin, parameter names probably show up as pin names. If so, any existing patches that connect to a pin named w may need relinking, and that needs a look. I also have to search the project for call sites that pass `w:` as a named argument, because those would stop compiling. Positional callers are not affected.

Because nothing behavioural changes, a test should confirm that the outputs are unchanged. For LicenseToKill, an empty list with zero Create_Count should still give two empty outputs. Live and Artefacts should still align index for index when some items report done. It may also be worth checking the out parameter names through reflection, so that a later edit cannot quietly bring back a meaningless name.